MemoControl and PictureControl each carry their own identical copy of the grid-cell position and its change notification. Any fix or tweak to how a cell's coordinates are tracked has to be made twice, and the two can drift apart. Both controls should share one definition of this behaviour while keeping it unchanged for their callers.

Today MemoControl holds a private cellCoordinates field that starts at (-1, -1), a public CellCoordinates property, and an OnCellCoordinatesChange event. Setting the property to the point it already holds returns early. Setting a different point stores it and raises the event with the old and new points. PictureControl repeats that logic line for line. The duplication is the whole problem, and a shared base class deriving from UserControl is the natural fix, since both controls already inherit from UserControl. I'm placing that base in the file that already defines the event-args types, which needs a System.Windows.Forms using. Each control then derives from the base and drops its copy. An interface wouldn't remove the duplicated body, so it doesn't help here.

Callers that subscribe to OnCellCoordinatesChange or set CellCoordinates should compile unchanged, because the member names and signatures stay the same. The designer files for both partial classes probably need checking, in case they name UserControl as the base. The designer also has to be able to instantiate the new base, so it must stay non-abstract and keep its parameterless constructor. Memo-specific state, such as recordId and loadingText, stays in MemoControl. A test should confirm that the initial value is (-1, -1), that assigning the same point raises no event, and that assigning a new point raises the event exactly once with the correct old and new values, for both controls.